Several methods in the zalsafen node class have needless clutter: temporaries that only hold a value until it is returned, and redundant casts. This makes simple, lock-guarded accessors harder to read than they should be. Tidy them up with no change in behaviour, matching the cleanup going on elsewhere in the codebase.

Right now the ports getter declares `result` outside the `_portsLock` block, assigns `_ports.ToArray()` inside it, and returns after the lock is released. The module-info accessor likewise goes through a local `ModuleInfo[]`, though it declares and returns it inside the lock. `path_from` casts `result` to `string` on return, and the port lookup builds `new_port` only to copy it into `result`. None of this changes what the code does. It just adds names to track. Returning from inside a `lock` is well defined in C#: the array copy is made while the lock is held and the lock is released on the way out. So I can return `_ports.ToArray()` and `_mod_info.ToArray()` directly, and the comment about handing out a copy still holds.

For the port lookup I assign the new `ZalsafenPort` straight to `result` and then add `result` to `_ports`. The object is still created and added inside the same lock, so the order stays the same. The `(string)` cast is dropped on the understanding that `result` is already a string, since it is concatenated with `'/'` and `FullAddress`. That is worth confirming at its declaration. I won't add new tests. The existing tests for port lookup, module info and path building should pass unchanged.